The translator's dictionary code no longer builds against the current domain language library. That library has renamed several enum members, including variable types for devices, real and boolean arrays, and function blocks, as well as domain types, IO modes, device symbols and operator types. Unqualified names such as DataType and Label are also probably now ambiguous between the domain library and the dictionary model. I want the dictionary and the code around it to compile against the updated library and keep the same type mappings as before, so the parser keeps working.

This file converts dictionary DataType.TypeID values into the domain VariableType. Scalar types and arrays each have their own conversion. It also converts domain types back into dictionary types, and there the FUNCTION_BLOCK case looks up the function through FunctionManager by PouId. The member names it uses no longer match the updated VariableType. BIT_DEVICE and WORD_DEVICE now appear as BDEVICE and WDEVICE. ANYREAL_32_ARRAY and ANYREAL_64_ARRAY now carry an underscore, as ANY_REAL_32_ARRAY and ANY_REAL_64_ARRAY. BOOL_ARRAY is now BIT_ARRAY, and FUNCTION_BLOCK is now FB. The file imports both Mileria.GXW3.Domain.Managed.Lang and the dictionary Model namespace, so a bare DataType probably resolves ambiguously now, because the domain namespace seems to expose a type of the same name.

I want a rename, not a change in behaviour. Every case keeps its current target. That includes BDEVICE, WDEVICE and DWDEVICE, along with the REAL and LREAL array cases, though the comments next to them still use the old member names. For the ambiguity, I could qualify every DataType.TypeID reference in full. These switches are long, though, so a single using alias that binds DataType to the dictionary model is much less noisy and keeps the body readable. The explicit Mileria.GXW3.Domain.Managed.Lang.VariableType qualification in the FB case can stay.

The same rename applies in the sibling files. They need IoMode.Return, DomainType.Function, FunctionBlock and Struct, and the renamed DeviceSymbol members such as SfcS, K_1, H_1 and E_2n. The operator type now needs an explicit cast because it is a different enum. Those files also need aliases for DataType, Label, Device, Location and UndefinedLabel, and probably other files need the same. A test should check, for each TypeID, that the scalar and array conversions produce the same VariableType as before. It should also check that an FB type still resolves to a DataTypeFB through the function lookup.